The form's designer code builds its virtual-order dropdown as LorraLin.Interface.Core.OnDemandComboBox, but the combo box type lives in LorraLin.Interface, not Core. The form doesn't compile, and the designer can't load it. The field should be built from the type's actual namespace.

In InitializeComponent, cmbVirtualOrder is created with the fully qualified name LorraLin.Interface.Core.OnDemandComboBox, even though the form itself sits in the LorraLin.Interface.Core namespace. OnDemandComboBox probably lives directly in LorraLin.Interface, so that qualified name resolves to nothing. The designer writes fully qualified names, so a stale namespace here breaks the build outright. Relying on namespace lookup from the enclosing Core namespace won't rescue it.

The fix is to construct it as LorraLin.Interface.OnDemandComboBox. I could move the class into Core instead, but that touches more code than the one construction site. Other files may refer to the type under its real namespace. The declaration of cmbVirtualOrder in the designer's field section probably names the type the same way and still needs a check, because both must agree. Beyond that, the check is that the project compiles and the form opens in the designer.